The employee mobile-key screen builds its discard and validation request headers from raw numbers, 0x21, 0xB3 and 0xBB. Readers have to guess what each value means, and the values can drift from the shared socket protocol definitions. The headers should use the protocol's named start mark and command values.

Right now this screen fills PACKET_HEADER by hand. Start is 0x21 in both places, and Command is 0xB3 for the discard-key request and 0xBB for the validation request. The comment above the discard request already has to explain what 0xB3 means, which shows the number does not explain itself. The same cleanup is happening in other screens: the Wiegand format screen's literal 33, the access info sends that use 0x42, and the visitor blank-ID request's 200 all move to SocketManager.START_MARK and SocketManager.CMD entries. I want this screen to match.

Wrapping a local constant would be simpler, but it would just repeat the protocol table. So I'll use SocketManager.START_MARK and cast SocketManager.CMD.MOBILEKEY_DISCARD and MOBILEKEY_VALIDATION to byte. I still need to confirm that those enum members exist with values 0xB3 and 0xBB and that START_MARK is 0x21, because the bytes on the wire must stay exactly the same. A test should assert that the built header bytes do not change for both requests.